When a user creates a new workspace on a brand-new, empty repository, the workspace explorer help button does not offer the full "empty workspace" help entry. That entry should appear in this case so new users get guidance when they have nothing yet.

The help system picks an entry from conditions that WorkspaceExplorerConditions.Get builds out of a help event, the workspace info and the PlasticAPI. Then GuiHelp.ForPlastic().GetEntryFromHelpButton chooses an entry for ViewType.WorkspaceExplorerView. For a fresh workspace on an empty repository, the result should be HelpEntry.PlasticWkExplFullEmpty. Probably the conditions do not yet report the repository as empty for a workspace that has no changesets loaded, or the entry's rules do not match that state. I still need to look at how the condition collector queries the repository and what the entry's rules require, and fix whichever side is wrong, not special-case it at the caller.

The test has to pin down the real end-to-end path. It creates the repository "game" on "help:8087", creates a workspace under a temporary config folder, and builds conditions with GuiHelpEvents.BuildEmpty(). It then asserts the chosen entry. Plastic.API is global state, so the test sets it and resets it to null in a finally block to avoid leaking into other tests.